The connection-profile root directory and the profile property key names are written out as literals in several places across the MIP plugin. Any change to a location or key has to be repeated everywhere, and a missed copy lets the code drift. Each value should be defined once and shared.

In the settings class, two places build paths under the literal C:\ProgramData\VideoOS\ACMServers. The plugin-type directory is combined with strPluginType, and the per-profile directory is combined with s_oPluginDef.Type and connProfileName before ReadJsonConfigSettings is called. The validation code repeats the same root, and so does the code that lists available profile names. The "ConnectionProfileName" and "DiagnosticsPerformanceMetricsEnabled" keys are also scattered as literals. Any typo or future move of the root would split these copies silently.

I'll point all of them at a shared Constants class: PROFILES_ROOT_DIR for the root, CONN_PROFILE_PROP_NAME for the profile key, and DIAGNOSTICS_PERFORMANCE_METRICS_ENABLED_NAME for the metrics key. The values stay the same, so behaviour should not change. I'll keep each comparison's mode as it is. The profile-key lookups stay case-insensitive, using OrdinalIgnoreCase in one place and InvariantCultureIgnoreCase in another, and the metrics key stays case-sensitive. A test should check that the resolved profile directories and the validation error's property name match the previous literal values.